On the control view, the "confirm container without control" command hands out a fresh command object every time the property is read. The property should return the same command instance on every read, like the other commands in the view models. A new instance each time breaks the protection against parallel execution and can confuse bindings.

Right now the ConfirmContainerWithoutControl getter assigns a new NonParallelCommandAsync to _confirmContainerWithoutControl every time it is read and returns that new instance. The backing field is written but its stored value is never reused. Each binding or read probably gets a separate command with its own running state. So the non-parallel guard likely only applies per instance, and a second tap could run the handler again while the first is still running. The stocktake view model has the same problem in Save and SaveAndClose, and Cancel there already uses lazy caching.

The fix is lazy caching: create the command once and return the cached instance after that. This file uses the explicit ?? with an assignment in parentheses. The stocktake file uses ??= for the same pattern, so I'll fix it the same way there. ParentViewModel is captured on first access, so it needs to be set before the command is first read. A test should read the property twice and check that both reads return the same instance.